Data set loading breaks on platforms whose directory separator is not a backslash. File-name parsing expects "<H>_<V>" after the folder part is stripped, and that stripping fails there. Loading should work on any platform. The reconstruction worker should also no longer depend on the CUDA-specific worker class.

This loader takes each raw file name and strips the directory with `Replace(dirName + "\\", "")`. It then drops ".raw"/".RAW" and splits on the last "_" to get the horizontal and vertical indices. On a system whose separator is "/", the replace matches nothing. The full path survives, and the text before the last "_" includes the directory. So the index parse gets garbage, whether or not the folder name itself has an underscore. Using `Path.DirectorySeparatorChar` fixes this without changing behaviour on Windows. I considered `Path.GetFileNameWithoutExtension`, which is cleaner, but it would strip any extension. Keeping the `Replace` form matches the sibling loaders, which get the same separator fix. Those include the ones that append a separator to `Path.GetDirectoryName` results.

Separately, the SAFT reconstruction is built, run and disposed on a `CudaSingleThreadWorker`. I want the generic `ShaderCommonLibrary.SingleThreadWorker` instead. I still need to check that it offers the same invoke/dispose surface and thread-priority constructor. A test should feed a path built with the platform separator and confirm that H and V parse correctly.